The map and the other screens create fonts, brushes, pens and images every time they draw, and never release them. On a long-running device this slowly eats GDI handles and memory, until drawing degrades or fails. Each redraw should release what it creates, so the app can stay open for hours without slowly exhausting its graphics resources.

In the city-label loop, each city that has a non-empty XY allocates a new Font("Nina", 8F, Bold) twice: once for MeasureString and once for DrawString. It also allocates a new SolidBrush(Color.White) for the label background. None of these is disposed. The loop also uses a brush b and a pen p that are never released when the method ends. Since this runs on every repaint and once per city, the number of leaked GDI objects grows quickly. I'll create the font and the white brush once per label, reuse them for measuring, filling and drawing, and dispose both at the end of the block. After the loop I'll dispose b and p. A using block would also work. But explicit Dispose calls match the surrounding style, and nothing in this block returns early, so explicit calls are enough. Hoisting the font and brush out of the loop would save more allocations. I keep them inside the branch, so a city with an empty XY allocates nothing.

The same pattern needs fixing elsewhere. The distance list should share one font and also dispose its Graphics. The polygon pen should be disposed. The splash should dispose its previous image, but only if it is not the one just assigned. Tests can't easily observe GDI handles. They can check open file descriptors for the data files around cell lookups, which probably cover related stream leaks. They should also check that repeated lookups still give the same result, so the cleanup changes no behaviour.